The shared helper class Commons, which covers price, date and colour formatting, is internal, so a separate test project cannot call its formatting and value-selection routines. We want those helpers reachable from unit tests without widening the surface that uses WinForms drawing types.

Commons is a static partial class split over several files. Every part is declared internal today, which keeps EditPrice, ValueLatest, the date formatters and similar helpers out of reach of an external xunit project. Because all parts of a partial class must agree on accessibility, I have to make the class public in this file and in the other part together. If I leave one part internal, the project will not compile.

Making the class public exposes every public member. GetColorByName takes TDraw.CA and MasterStorage.UserRgb in its signature, and those are probably still internal. I lower it to internal for the same reason the other part lowers QUOTE_COLOR_AREA. That keeps the public surface to the pure formatting helpers. The tests should pin down EditPrice across PTYPE and decimal codes, the no-value sentinel VALUE_7F, the sign on change values, and the choice ValueLatest makes between settlement price and last price.